Two display paths in this file misbehave. Spoken text for the audio display is put into the text-to-speech request URL without encoding. Text containing spaces, ampersands or non-ASCII characters then gets truncated or garbled. Image transfers to the display also report success even when the display answers with a failure or never answers. Both should report accurately: text arrives intact, and a failed transfer returns failure.

Right now the mp3/fromtext request is built by joining apiurl, the raw voice text and GlobalStatic.lang into one string. Any '&', '#', '+' or space in the filled-in text breaks the query: the display gets part of the sentence, or a stray parameter. I'll run both values through Uri.EscapeDataString. That encodes one query component, which is what I need, and I won't re-encode the whole URL. The language is normally a short code like "eng", so encoding it is cheap and guards against odd configured values.

For the image path, WaitCommandResponse is called with def_Image_Transfer_Failed as its default and false as the last argument, and its return value is thrown away. The method reports success once the wait after WriteWithChunk ends, whatever the reply. I'll pass "" as the default and true as the last flag, which I take to mean "return the reply". I'll lower-case the reply, and anything that doesn't contain def_Image_Transfer_Successful returns def_status_failure. Timeouts are covered too, since they yield "". This matches how the pj_load reply is now checked elsewhere. A test should feed a failure reply and no reply and expect failure, and feed a success reply and expect success.